When the player starts without DEVICE_PACKAGE, DEVICE_LANGUAGE or DEVICE_ID set, the device's package name, language and id keep whatever they already held. Each start should instead get a known package, language and id. Store links now follow the package name, so it must be predictable.

At startup the player reads DEVICE_PACKAGE, DEVICE_LANGUAGE and DEVICE_ID from the environment. When one is missing it falls back to the current Device.package_name, Device.language or Device.id. The tests start several games in one process, and playing_tests.fresh can take a package. So a run started without a package probably inherits the one an earlier test set, not the value a new process would have. That matters more now that world.init_xpromo sets app_id from the bundle name.

I'd rather put fixed fallbacks right here than reset Device's statics in the test helpers: "com.example.jelly.free", "en" and "0123456789abcdef". Every start then defines its own device state. The network and GAME_SERVER handling stay as they are. A test should start a game with a package and then one without. It should check that the second reports the default package, language and id.